Throughout the Android app, API-level checks compare the SDK version against bare integers such as 21 and 19, and menu handlers test for the home button with a raw resource id. This is hard to read and easy to get wrong. The checks should state their intent by name while keeping the same behaviour.

In this activity, OnCreate casts Build.VERSION.SdkInt to int and compares it with 21 before adding DrawsSystemBarBackgrounds. The WebView login path compares it with 19 before calling EvaluateJavascript. These magic numbers carry no meaning for a reader. I'll compare the enum directly against BuildVersionCodes.Lollipop and BuildVersionCodes.Kitkat. Those are API 21 and 19, so the branches behave exactly as before, and the int cast is no longer needed. I'm keeping the existing if/else structure and not adding any helper, because the enum comparison already reads clearly at each call site.

The same pattern appears across the other activities and the calendar decorators, so I'll apply the same substitution there. Where OnOptionsItemSelected tests ItemId against the literal 16908332, I'll use Android.Resource.Id.Home instead. This file probably has no such literal in its hunks, but the ones that do still need a look. No new tests are needed, since behaviour is unchanged. A smoke run on devices below and above API 21 would confirm that the branches still split the same way.